When a first-look feature service is added, it lands in whichever top-level group layer comes first in the map. That group can be an unrelated "CM ..." year group. The name the caller passes is ignored. When no group exists at all, the new one is called "FirstLook". The layer should instead go into the group named by the caller, so that unticking that option removes it cleanly.

Right now addFirstLookFeatureService looks up MapView.Active.Map.Layers.OfType<GroupLayer>().FirstOrDefault() with no name filter. If the map already has any top-level group, the service layer is inserted at index 0 of that group, even when it belongs to a "CM ..." year or something else. Only a map with no top-level groups gets a new group, and that group is hard-coded as "FirstLook" at index 0 of the map. The removal path, though, searches for the group by groupLayerName. So a layer added this way can end up where unticking never finds it, or unticking removes a group that also holds unrelated layers.

The fix is to filter the FirstOrDefault on g.Name == groupLayerName. When no group by that name is found, I create one with groupLayerName rather than "FirstLook". The layer then still goes to index 0 of that group. I expect PCMBaseLayer has normally created the group already, but that needs a check. The lookup stays top-level only, so a same-named group nested deeper would not be matched.

A test should add a service while an unrelated group sits first. It should then check that the layer lands in the named group and that unticking clears it.